The default file-naming rules in settings still refer to the old track-title tag code. Elsewhere in the codebase the tag enumeration has been consolidated and renamed, and the title is now just the general title code. This applies to organised music, compilations, video and in-place renaming. These defaults need to point at the current title tag so settings initialise correctly and naming keeps producing "track number, then title" filenames.

In the settings namespace, each naming scheme that comes up empty gets seeded with defaults. These are organised music files, the compilation layout, video files and the in-place naming array. The last rule in each default list is `Media.NamingRule(Media.TagCode.TrackTitle)`. The `TagCode` enumeration is being renamed across the project: `TrackTitle` is folded into `Title`, `Path` becomes `FilePath`, `Duration` becomes `FileDuration`, and accessors move from `Item` to `Tags`. So `TrackTitle` will probably no longer exist and these defaults would stop compiling.

I'm only swapping the enum member. Separators, order and the `Length = 0` guards stay exactly as they are, so the generated names look the same as before. I'm not adding an alias member to keep `TrackTitle` alive. That would leave two codes for one field, and the comparer and field tables would then have to handle both. A parallel settings class seeds `OrganisedFileNaming` the same way and needs the identical fix. I should also check whether persisted settings store the rule by enum name or by numeric value, because saved rules using the old name might fail to load. A test should confirm that fresh settings produce rules ending in `TagCode.Title`.